In the share code, the local that holds androidx.core.content.FileProvider is named as if it were a URI class, so the sharing code reads misleadingly. It should be named after what it holds, matching the share code elsewhere, so readers aren't misled about the FileProvider call. Behaviour stays unchanged.

ShareApp builds a java.io.File for destination and asks androidx.core.content.FileProvider for a content URI under Application.identifier + ".fileprovider". The class handle is called uriClass, but it is the FileProvider class, not a Uri class. A reader could take getUriForFile for a call on android.net.Uri. The names fileObject and uriObject already fit what they hold, so only the class handle needs a new name. I'm naming it fileProvider, the same name MainMenu's share routine gets in this pass. Both places should read alike, since they do the same FileProvider call.

This is a rename of one local and nothing else. The class string, the authority, the argument order and the exists check stay as they are, so the intent still gets the same URI. Nothing outside the method uses the name. A test doesn't add much here. The useful check is on a device: sharing still attaches the file and still grants read permission as before.